In the script syntax-highlighting code, several loops and helpers use the single-letter variable `i` for things that are not indices. These include the type-name entries in `FindTypeByName`, the parsed elements in the coloring loop, and the parsed value in `IsNumber`. This makes the code harder to read and maintain, because `i` suggests a counter. I want these variables given descriptive names that say what they hold. Behavior, coloring results and lookups must stay exactly as they are. This is a readability cleanup only.

Today `FindTypeByName` iterates `m_typeName` with a `TypeName` called `i`. It returns `i.m_type` when `i.m_name` matches and falls back to `StringType.error`. The coloring routine first selects the whole box and resets it to `DefaultColor`. It then walks `m_list` as `ElementString i`, selects `i.m_index` over `i.m_str.Length`, and picks a color from ranges of `m_type`: note, before, the eventFunction-to-otherObject key range, otherObject, intValue, stringValue, and add through assign. `IsNumber` declares `int i` only to satisfy the out parameter of `StringToInt`. In each case `i` is not an index, and in the coloring loop it repeats more than a dozen times, which makes the branches tedious to read.

I'll rename these to what they actually are. The `TypeName` becomes `entry`, the `ElementString` becomes `element`, and the out value becomes `value`. I considered restructuring the coloring loop, for example by hoisting the repeated `box.Select` call or mapping types to colors through a table. That would change control flow and risk altering edge behavior, such as types that match no branch and so keep the default color. So I'll keep this as a pure rename. I also won't switch `IsNumber` to a discard or an inline out declaration, since I don't want to depend on the language version the project targets without checking.

The main edge is scoping. I need to make sure no new name shadows or collides with an existing member or local in these methods. `value` in particular could clash with a field, so that still needs a look. I'll also check that `element` and `entry` aren't already in use nearby. The ranges and comparison operators must stay byte-for-byte identical, including `>=` and `<` for the key range and `>=` and `<=` for the operator range. Other `i` variables elsewhere in the file that really are indices stay as they are.

No other files should need changes, since these are locals. A test, if one is written, should pin down that `FindTypeByName` still returns the mapped type for known names and `StringType.error` for unknown ones. It should also check that `IsNumber` still agrees with `StringToInt`, and that the highlighting colors a sample of each token type the same as before.